The IL2CPP wrapper classes in MessagePack.Formatters, such as the DateTime formatters, are full of casts that do nothing. Static field reads wrap the address of a local in an explicit void* cast. Unboxed results pass through an extra IntPtr cast before the pointer cast. Null checks compare against a casted zero. This noise makes the interop code harder to read and review, and it hides the few casts that actually matter. The casts should be dropped throughout these formatter files, and the runtime behaviour and the calls into the native runtime must stay exactly as they are.

Each static getter declares an IntPtr local and passes its address to il2cpp_field_static_get_value as (void*)(&result). An IntPtr* converts implicitly to void*, so I can pass &result as is. The value-type return paths unbox the boxed result with il2cpp_object_unbox. They then cast that to IntPtr and again to the target pointer type, for example Il2CppSystem.DateTime*. If the unbox call already yields an IntPtr, the middle cast adds nothing, and a single explicit cast straight to the struct pointer is enough. Comparisons such as value == (IntPtr)0 can become value == 0, because IntPtr is the native-sized integer and the literal converts implicitly. That holds with native-integer language support, so I probably need to confirm that the project's language version allows it.

I remove the casts that the compiler would insert anyway, plus the explicit (Il2CppObjectBase) cast on value in the TypeFormatter setter. I keep the explicit (void*) on setter arguments built from Il2CppObjectBaseToPtr, because IntPtr to void* has no implicit conversion. The same applies to the pointer cast before each dereference. I leave the null and zero semantics alone: a zero pointer still maps to null, and any other pointer still goes through Il2CppObjectPool.Get. I don't touch the arrangement of locals, such as which variable is tested against zero and which is wrapped. That keeps the cleanup purely syntactic.

The same patterns run through the sibling formatter wrappers: the byte, sbyte and Int32 block formatters and the generic TypeFormatter. The other formatter files need the same pass for consistency, and the stackalloc offset arithmetic there has redundant nuint casts too. A test should show that nothing observable changes. The static Instance getters should return the same wrapper or null. Setting null should clear the field. Deserialize should return the same unboxed DateTime, byte, sbyte or int values as before. A clean build with no new warnings confirms that the implicit conversions resolve as expected.